The host's alert root builds the card info alert and the level-up alert as bare wired prefabs, unlike the scene they represent. The card info alert has no trait icons to draw a card's traits from. The level-up alert's health counter has no text to write into, and nothing plays the clip that counts the player's health up by what the new level adds. With the cards tab of Main now composed by the host, both alerts need to behave as the scene's versions do: a card shown at a level with its trait icons, and a level-up that visibly counts the health up.

Right now `Root()` passes `Prefab<CardInfoAlert>()` and `Prefab<LevelupAlert>()` straight into `MakeController`. That only gives what `Scenes.Wire` can infer. The card info alert presents a card's traits, probably by looking up icons in a list held among its prefabs. That list is never built for the alert, so showing it from the cards tab likely fails or draws no icons. The level-up alert holds a `NumberChangeAnimator` whose `CountDownField` and `CountUpField` are bare objects with no `Text`. In the scene, the alert's clip drives `Animate`. Here there is no clip, so the health never counts up.

I'll add two small builders beside `Prefab<T>`, named after the alerts, and call them from `Root()` in place of the plain prefabs. I'm not folding this into `Prefab<T>` or into `Scenes.Wire`: both are generic, and these needs belong to these two alerts alone. For the card info alert, `CollectionViews` already has `AddTraitIcons`, which the main view composition uses on the navigation object. I'll reuse it on the alert's game object rather than build a second icon list that could drift from the first.

For the level-up alert, I find the animator with `GetComponentInChildren(true)`. The prefab may be inactive when built, so the inactive-included lookup matters. I give each count field a `Text`. In place of the clip, I add a private `CountUp` behaviour that starts `Animate(1.0f)` as a coroutine in `OnEnable`. Using `OnEnable` rather than `Start` means the count replays every time the alert is shown, not just the first time. The coroutine stops if the alert is hidden mid-count, which matches a clip halting when its object is disabled. The one-second length is my choice for the clip's duration. It should stay a single constant if other code comes to depend on it.

Tests in the collection suite should open the card info alert from the cards tab and check that trait icons are present. They should also trigger a level-up and check that the health text ends at the new value only after the engine loop has advanced more than a second. That pins both the wiring and the count actually running. I still need to check that the `NumberChangeAnimator` fields accept a `Text` added this way, and that nothing else in the alert expects an `Animator` clip.